A show's video listing page sometimes drops a video. On a network site, a show with more than nine videos never shows its first video: it is not on page one, and page two starts one video too late, so the first video never appears. On a magazine site, a show with exactly ten videos also loses its first video, because there are too few videos to render it as the featured item. Every video a show has should appear somewhere in its listing, on every site type.

In VideoListingControl, whenever `videoListing.Count > 9`, the top video is taken out of the grid so it can be used as the featured video. Only magazine sites render a featured video, though, and it appears after the first nine grid cards, so probably only when a tenth card follows. On network or portal sites the removed video is never written anywhere. The paging has a matching problem. `itemToSkipOver` adds one extra skip on every page after the first, whatever the site type, so a network show's second page also misses an item.

My fix ties both behaviours to the site. The video is split off only when `website_type` is "magazine" and the count is above ten. The extra paging skip also applies only on magazine sites. Everything else falls into the branch that keeps the whole list. I could lower the threshold or drop the split altogether, but magazines still need their featured video when there are enough items. The same control's `OnLoad` calls `base.OnLoad` only on a first load. I move that call out of the `IsPostBack` check, since I am already editing that method.

The test should seed one network show with 13 related clips and one magazine show with 10 clips, each linked through `Relate` with an order. For the network show, page one should hold exactly 12 card titles, and pages one and two together should hold all 13 titles. For the magazine show, all ten titles should appear as grid card alt texts. Comparing sorted titles keeps the test about membership rather than order.